Native averager creation is duplicated. The background-subtraction code keeps its own private routine for allocating and constructing an empty native spec list averager. The SpecListAverager constructor performs the same allocate, construct, and free-on-failure sequence inline. Two copies of this memory-handling logic can drift apart, and a fix to one can be missed in the other. I want one shared place that creates an empty native averager. Both the SpecListAverager wrapper and the foreground/background averaging paths should use it, with behaviour unchanged.

Right now this file has a private CreateAverager that allocates sizeof(CspecListAverager) with Module1.@new. If the allocation is non-null, it calls CspecListAverager_Construct. A try/finally with a flag frees the raw block only if construction throws. GetForeGroundAvgScan and GetBackGroundAverageScan both start from CreateAverager, feed time ranges through AddTimeRange, and then hand the result to TakeAverageScan, which frees it. The SpecListAverager constructor repeats the same sequence and stores the result in its pSpecListAverager field.

I'll pull that body out of the constructor into an internal static NewCspecListAverager on SpecListAverager that returns the pointer. The constructor then assigns its field from it, and this file drops CreateAverager and calls the shared method at both sites. Keeping the helper here and having SpecListAverager call it would be backwards. The wrapper type is the natural owner of how its native object is built, and internal visibility lets this file reach it without widening the public surface.

The edge cases stay as they are. A null allocation still yields a null averager. A throwing constructor still frees the block and rethrows. Whatever AddTimeRange and TakeAverageScan do with a null pointer is untouched, so the ownership rule in the removed doc comment ("free it with TakeAverageScan") still applies. Tests should check that foreground and background averages are identical before and after, including the path where no scan matches and the result is null. They should also check that a SpecListAverager constructed directly still works.